When the hidden main form in the data-tab test helper is disposed, teardown can block for up to three seconds while it waits for the thread pool to drain, which slows every test that opens the data tab. Teardown should give up sooner. The helper's doc comment should be easier to read and should state what the prepare callback is for.

The Open helper hooks main.Disposed. On disposal it sets m_bPreviewShowThread to false on the FormData, then calls Wait with a predicate that compares ThreadPool.GetAvailableThreads to GetMaxThreads, with a 3000 limit, and then closes the tab. If a pool thread lingers, such as the preview loop or some unrelated worker, every test that disposes the form pays the full three seconds before data.Close() runs. The predicate is also crammed onto one line, so it is hard to read. I'll keep the same check but split it across lines, and lower the limit to 1000. The wait is only a courtesy so that Close doesn't race the preview thread, and Close runs whether the wait succeeds or times out, so a shorter bound only risks an occasional overlap, not a hang. I'm not raising the limit or joining a specific thread, because the helper only reaches the flag through reflection. I'll also rewrap the summary and add that prepare may answer the tab's alerts as a user would. A test should check that disposing main still closes the data form, and that teardown no longer takes multiple seconds.